The parameterless `Sincronizar()` forwards to an overload that says whether the pass is complete, but that pass doesn't exist yet. This equipment needs one routine that talks to the cloud in one go. It should upload a batch of the pending queue, then download changes starting from the stored cursor. It must handle rows that arrive before the data they depend on, and respect the cloud's request to start over. Finally it should report clearly whether the device is up to date. The heavier background work (product photos, closing a full review) should run only on a complete pass, so a quick pass stays cheap.

Right now `Sincronizar()` just calls `Sincronizar(true)`. The overload it relies on is what I have to write. The pieces it coordinates are already in the class: `Subir`, `Llamar`, `Intentar`, `GuardarEnEspera`, `PedirFaltantes`, `ReintentarEspera`, `ConciliarFotos`, `BarrerHuerfanos`, `PideRebobinar`, `AnotarPorRecibir`, and the state in `Cursor`, `RevisandoTodo`, `Ultima` and `UltimaVez`. What's missing is the order they run in and the rules for when the cursor moves.

The pass works like this. If the device isn't connected, I return right away with a plain message. Otherwise I set up the per-pass sets `_tocadas`, `_aceptados` and `_rechazados`, case-insensitive, and upload first. I only download if the upload succeeded, because pulling before our own changes are out risks overwriting them locally. The download sends `bajar` with token, schema, app version and cursor. Each row in `filas` is either applied through `Intentar`, or saved to the waiting area and collected. The missing dependencies for the collected rows are then requested from the cloud in a single call, not one call per row.

The cursor is the part I'm most careful about. It may only advance past rows that are now stored, either applied or parked in waiting. Saving to waiting before moving the cursor is what makes this hold. If the cloud asks to rewind, the cursor goes to 0. Otherwise I accept the new `cursor` only when it is greater than the current one, so a stale or odd response can't move us backwards by accident. A missing `quedan` counts as 0. I pass `quedan` and the number of rows that arrived to `AnotarPorRecibir` so progress can be shown. The pass is "al día" only when nothing remains and no rewind was requested.

After that I retry whatever is still waiting, since this batch may have brought the missing dependencies. Only when `completa` is set do I reconcile photos. If a full review is running (`RevisandoTodo`) and we've just reached the end after rewinding, I sweep orphans with `BarrerHuerfanos` and clear the flag. Sweeping before the rewound cursor reaches the end would delete rows that simply haven't come down yet, which is why it waits for `alDia`. I considered splitting quick and full into two methods, but one flag keeps the cursor logic in one place.

Everything runs inside a try. Any exception becomes "No se pudo sincronizar: …" instead of escaping. The result always records counts, warnings and the three sets. `AlDia` requires no error, the `alDia` flag, and `EnEspera() == 0`, so leftover waiting rows keep the device from claiming it's current. Afterwards I null out the per-pass sets and store `Ultima` and `UltimaVez`. I'm also making `Llamar` internal, probably so other parts of the assembly or the tests can make cloud calls through the same path. The `IndustriaService` defaults that change alongside this probably just ease calls from that side, and I'll check those callers separately.

Tests can drive this with `TransportePrueba`. They should pin down these cases. The cursor advances only to a larger value. A rewind request resets it to 0 and blocks `AlDia`. A row whose dependency is missing goes to waiting and is applied after its dependency arrives. An upload error skips the download. With `completa` false, photos aren't touched and a running full review isn't closed. The orphan sweep runs only once the rewound cursor has reached the end with nothing left.